Most of the guild (faction) screens are unwired. Apart from the paged faction ranking, none of the faction requests reaches the server, and none of its replies is read. Players cannot browse or join guilds, create one, view their guild's hall, members or log, claim salary, or see the guild guard. The client needs the request and reply messages for these features so the screens can show real server data.

Right now FactionProxy only sends Proto10100633 and listens for 50100633. Its summary admits that the other faction notifications send nothing. To add the 514059xx replies (guild list, member page, log page, guard rank), I need element types to hold one entry per row. The list replies carry repeated records, and protobuf-net needs each record to be its own ProtoContract class with numbered members. So I am adding ProtoFaction, ProtoFactionLog, ProtoFactionMember and ProtoFactionProtectRank beside the other shared element classes such as ProtoFairyAct. I considered flattening the rows into parallel lists on each reply, but that would not match the repeated-message wire shape the other Proto types in this namespace use.

The member tags have to match the server's field numbers exactly. A wrong number decodes silently into the wrong field. I am numbering the fields in alphabetical order, the same way the neighbouring classes are numbered. Alongside these, the 11405xxx request and 51405xxx reply classes and the listeners in FactionProxy need to be added. A test should round-trip each element type through the serializer inside its reply list and check every field survives, including long index/id and string names.